The audio download fallback in DatabaseManager uses unclear local names, url2 and ex1, that say nothing about what they hold. This is part of a wider cleanup of cryptic or numbered identifiers across the project. The names should describe their contents so the code is easier to read. Behaviour must stay exactly the same.

In DatabaseManager's audio loading, when the first request throws, the catch block builds a fallback address ending in "audio/{audioID}.wav" under uploadedFilesURL. It stores that address in url2 and passes it to UnityWebRequestMultimedia.GetAudioClip with AudioType.WAV. The inner catch names its exception ex1 and logs "Error: " plus the message before returning null. The numbered names probably arose only because an outer URL and an outer exception already exist. They make the reader guess what each one holds. I'll call the address wavURL, since it points specifically at the .wav file. The outer catch has no variable, so the inner exception can simply be ex.

This is purely a rename. The URL format, the 15-second timeout, the log text and the null return all stay as they are. I still need to check that no other variable named ex or wavURL in the enclosing scope would conflict; the compiler will flag it if one does. Other files get similar renames at the same time. No new behaviour needs a test. The checks are that the project compiles and that the audio fallback still loads the .wav clip when the first request fails.